The Excel VBA calculation connection does not line up with the current SDK. It advertises the wrong datasource service and refers to connection state in a way that does not resolve cleanly. It should declare itself an external calculation service and connect cleanly when the agent hosts it.

Today AddOnCalculationVBAConnection reports DatasourceServices as DatasourceService.Calculation. Its connect path resets ValidationNeeded, sets connectionService.ConnectionState to Connecting and then Connected, and logs CONNECTED, all using the bare name ConnectionState. The SDK probably names the external-calculation service DatasourceService.EXTERNAL_CALC, so the platform would not route calculation requests here as it should. The bare ConnectionState is probably ambiguous with a like-named type from one of the message namespaces the file imports; the new test file has to alias it to Telneria.Link.SDK.Interfaces.ConnectionState for the same reason.

I'll switch the service to EXTERNAL_CALC. I'll qualify the two assignments as SDK.Interfaces.ConnectionState instead of adding a file-wide using alias. There are only two uses, and qualifying them inline keeps any other ConnectionState meaning in the file untouched. The order stays the same: ValidationNeeded is set, then Connecting, then Connected. A test that hosts the connector through the SDK should check that the connection advertises EXTERNAL_CALC and ends in Connected after connecting, with validation requested again.